Several RecyclerView row holders, including WizardViewHolder, are declared twice in the LantaTec namespace in separate files, each with its own members and constructor. The project cannot build cleanly with these duplicates. Each holder should have one set of members and one constructor, while rows bind exactly as before.

In this file, WizardViewHolder extends RecyclerView.ViewHolder and exposes properties such as Uid and Mac with private setters, looked up once with FindViewById. Another file declares a second WizardViewHolder in the same namespace with public fields (Num, Uid, Name, Mac, Mesh, ChkSelected, Check) and its own constructor. LogViewHolder, NotificationsViewHolder, NuovoImpiantoViewHolder and WizardImpiantoEsistenteViewHolder have the same split. Two non-partial classes with one name in one namespace will not compile. The using for SolbeLioNext probably only existed because of the old arrangement. I still need to check whether anything here needs it.

I will mark every declaration partial and keep the members and constructor in only one file per holder, so each type has a single definition. I chose this over deleting whole files because the file-level docs and extra types, such as WizardImpiantoDialogHolder and the remoteNotification pst field, stay where they are. The surviving half must cover every member that adapters use. For WizardViewHolder, I need to confirm that Num, Name, Mesh, ChkSelected and Check exist here, beyond what I can see. Callers that wrote to the old public fields will fail against private setters. For tests, the build must succeed, and each row must still find its views, including the read icon under the notifiche id.